On the offerer side, the handler for new local ICE candidates does everything inline. It drops relay candidates under the P2P-only policy, adjusts priority, uploads each candidate to the "_to_answerer" signaling path and posts predicted symmetric-NAT candidates. This logic should live in one reusable place so the answerer path can apply the same policy and upload steps.

Right now the offerer's onicecandidate lambda does the whole job itself. It returns early on a null candidate. It rejects relay candidates, either by c.type or through SdpCandidateFilter.IsRelayCandidate, and logs that rejection. Then it calls AdjustLocalCandidatePriority, builds the upload path from the escaped myId plus "_to_answerer" on every invocation, posts through HttpSignaling.PostIceCandidateAsync, and calls PostPredictedSymmetricNatCandidates. The answerer side probably needs the same policy with a different path suffix. Keeping two inline copies invites drift, for example one side forgetting the relay filter.

I'll move that body into a helper, UploadLocalCandidate, that takes the candidate and the upload path, and make the lambda a one-line call. The path is computed once, before the handler is attached, and captured by the lambda. myId doesn't change within this method, so the result is the same. The handler must still be attached before setLocalDescription so early candidates aren't missed. The comment about which suffix goes to which side stays next to the path. The answerer's inline handler, if it has one, should be switched to the helper too. That still needs a look. A test should confirm three things: relay candidates are never posted, null candidates are ignored, and host or srflx candidates go to the correct suffixed path with predictions posted alongside.